The history graph and bar graph screens size their horizontal scrollbar from a separate "max data" query instead of from the graph rows actually loaded. When that count disagrees with the rows returned (or comes back null), scrolling runs past the real data or stops short. The scroll range should match exactly the data being plotted, and the extra database round trip per refresh should go away.

Right now fillGraph in frmGraph runs two queries with the same parameter list: QGRAPHDATA into ds, and QGRAPHMAXDATA into dsMax. The points plotted, and the Size/DivisonGap paging, come from ds, but HScrollBar1.Maximum is set from dsMax's MaxData column minus one, or 0 when that result is empty or null. Because the two queries are independent, the scroll range can drift from ds.Tables(0).Rows.Count, so the scrollbar can expose positions with no rows behind them or hide rows that do exist. frmBarGraph has the same pattern with GraphMax against GraphDs, and there it leaves the old Maximum untouched when MaxData is null.

I'll drop the max query in both forms and set Maximum to Math.Max(rowCount - 1, 0) from the dataset already loaded. That keeps the scrollbar tied to what is drawn, clamps the empty case to 0 the way frmGraph's else branch already does, and saves one query per fill. I'll leave the QGRAPHMAXDATA constant and its SQL alone for now. Whether anything else still uses it needs a look. A test should check that with zero, one and many returned rows, Maximum equals max(count - 1, 0) on both forms.